When saved progress is loaded and no stored value exists, the main Data model is reset to default, but the additional progress models keep whatever values they already had. They should be reset the same way, so no stale progress from before shows up.

Right now the load path in ProgressDetailsBaseViewModel handles a missing entry in two places. When deserializedProgressData is null or empty, it calls SetProgressToData(Data, default) and returns early, which skips AdditionalProgressModels completely. When the dictionary has entries but not a given model's Key, it skips that model. Both paths leave old values on the additional models while Data is cleared, so the two disagree. The existing comments even describe the difference.

I'll keep the current structure and add default resets in both spots. In the early-return branch, loop over AdditionalProgressModels (null-checked) before returning. In the per-model loop, add an else branch that calls SetProgressToAdditionalProgressModel with default. A null Key still falls back to string.Empty, as before. Tests should cover three cases: an empty or null stored dictionary resets every additional model, a missing key resets only that model, and a present key still applies the stored value.